The AI card-scan test doesn't work the way a user does. It builds the Add Card view model by hand with no owner, shows the dialog on its own, and sets the image path directly. The image it uses is a four-byte stub that only looks like the start of a PNG. A regression in opening the dialog from the main window, in the Browse Image button, or in handling a real image file would go unnoticed. I want the test to follow the user's path from the main window through image selection to the scan, using a genuine, decodable PNG.

Today the free-scan test makes `new AddCardViewModel(null)`, puts it into an `AddCardView`, shows that view alone, and assigns `vm.ImagePath` from `TempImage()`. That helper writes the four bytes 0x89 'P' 'N' 'G' to card.png. The request check therefore expects the data URL to end in `iVBORw==`, which is simply those four bytes in base64. Nothing in this setup covers how the dialog is reached from the main window, the Browse Image command, or whether the image is a real picture. If the scan path decodes or re-encodes the image, which it probably does or may come to do, the stub would break the test for reasons unrelated to scanning.

My plan is to start from `MainView` with a fresh `MainViewModel`, click `BtnAddCard`, and find the single `AddCardView` in `main.OwnedWindows`. I take its view model from `DataContext` and do not build one. For the image I replace `OpenFileAsync` on that view model with a delegate that returns the temp path. Then I execute the "Browse Image…" button's command and run the dispatcher jobs, so the real selection path sets the image. I'd rather not drive a native file dialog from a headless test. `TempImage` will write an 8×8 RGBA PNG through ImageSharp, so the file is a real PNG. The expected base64 prefix becomes `iVBORw0KGgo`, the full PNG signature, and I won't assert anything about the bytes after it. At cleanup I close `main` and not the child window.

The rest of the test stays the same: it asserts one request to the chat-completions path, no Authorization header, the parsed name, life and ability, and a confirmed bond candidate for Agent Carr.